The notification code needs one-byte keys for element id lists, element position, rotation and bottom-face data, opposed flags, referenced state ids, simulated and modified markers, step numbers, player scores, table settings and text status (type, index and text). The shared parameter-code table has no such keys today, and every notification payload should draw its keys from that one table.

`ParameterCode` holds the one-byte keys for notification data. `CustomString` sits at 200, which its comment says is "far above the other keys, still within one byte." The new notification key tables alias `ParameterCode` entries and otherwise use values between 11 and 111. I am adding the missing keys to `ParameterCode` itself. `ElementId` and `PlayerExternalId` become aliases of `Element` and `Player`, so callers that use those names send the same byte. The other fourteen keys get the consecutive values 120 to 133.

That range sits above every value the other tables use, below `CustomString`, and inside a byte. It is also not 20, which `ChangeGameStatusNotification` reserves for its sender. I still need to check that nothing already in `ParameterCode` uses 120 to 133. A test should pin these exact values and confirm that no two keys in the class share a value, apart from the intended aliases.